When a background download of the database updates fails, the log gets a stack trace that points at the completion handler rather than at where the worker failed. Any later failure after a good download, such as reading the web database's version, is also reported as a download failure. Logs and messages should show what really failed.

Today the RunWorkerCompleted handler turns the download button back on and the cancel button off and then, inside its try block, does `throw e.Error`. Rethrowing the worker's exception object that way resets its stack trace to this handler, so Logger.LogError records the wrong origin. The same catch also handles whatever comes after the result text is set, which probably includes reading the web database's version. Any of those failures shows "Unable to download the database updates." even though the download itself worked.

I'll move the error check out in front of the try. I'll log e.Error as it is, show the download message and return early. That keeps the worker's own stack trace and never touches e.Result when there is an error. I'm not wrapping or rethrowing the exception, so nothing changes its trace. The try/catch then only covers the work after a successful download, and its message changes to "Unable to read the web database's version." Button state is still reset first on every path. A test should check that a worker exception is logged with its original trace and gets the download message, and that a failure after a good download gets the version message.